The non-client size calculation in the main form is hard to follow. It adds the top tool panel height, caption height and border heights into a variable named x, adds the left panel width and border widths into y, and then builds the rectangle with the arguments swapped. A comment has to explain this, and anyone changing the method can easily get it wrong. Please make the method read naturally, with horizontal amounts in x and vertical amounts in y. The rectangle it returns must stay exactly the same for every border style.

Right now CalcNonClientSize starts with four zeroed locals. It adds the height of toolStripContainer1.TopToolStripPanel to x and the width of LeftToolStripPanel to y. For each FormBorderStyle it then adds the caption height and the border's Height component to x, and the border's Width component to y. At the end it returns new Rectangle(y, x, w, h). The net result is right: X is the left offset and Y is the top offset, as the summary comment says. But that only holds because of the final swap, and both the summary and the comment before the return have to explain it.

There is no functional bug here. The cost is in maintenance. Anyone adding a border case or a new panel has to remember that x means vertical inside this method, and a slip would put a caption height into the left offset without any obvious sign. The names should say what the values mean.

I see two options. One is to keep the current accumulation and just rename x and y to something like vert and horz. The other is to swap every accumulation so that horizontal amounts go into x and vertical amounts into y, then return new Rectangle(x, y, w, h) with no swap. I prefer the second, because it matches the Rectangle constructor's argument order and the summary's wording, and it removes the need for the explanatory comment altogether. The summary keeps only the description of what X and Y hold, and the comment before the return goes away.

In each case branch the fix is mechanical. CaptionHeight or ToolWindowCaptionHeight moves to y. FixedFrameBorderSize.Width, Border3DSize.Width or FrameBorderSize.Width moves to x. The matching Height moves to y. Fixed3D needs extra care because it adds two border sizes, Border3DSize and then FixedFrameBorderSize, and both need their Width and Height moved. The w and h accumulations already use Width for w and Height for h, so they stay as they are. The default branch adds nothing, so it needs no change. I still need to check the branch just before default to confirm it does not touch x or y in a way that depends on the old meaning.

No callers should need to change, since the returned rectangle is the same value as before. It is still worth skimming the places that call CalcNonClientSize to make sure none of them relied on the local naming through some other path, such as a copied snippet that does the same swap. Any such copy would probably deserve the same cleanup, but that is a separate look.

A test should pin the behaviour so that this refactor, and any later one, cannot swap the offsets. For each FormBorderStyle it should check that the result's X equals the left tool panel width plus the side border width or widths. It should check that Y equals the top tool panel height plus the caption height (ToolWindowCaptionHeight for the tool-window styles) plus the border height or heights. It should check that Width and Height equal the summed border Width and Height. Fixed3D should have its own assertion, since it is the case with two border sizes and the one most likely to be transposed. Ideally the test runs with top and left panels of different sizes, so that a swapped X and Y cannot pass by coincidence.